The follow-up links on the checkout page don't work. A recall that says "2 weeks" should open a new appointment dated two weeks from today, and an already booked follow-up should open for editing. Today the checkout window's browser can't reach the appointment script at all. Even when the booking call does run, a period stored in lower case ("weeks") isn't recognised, so the date isn't moved ahead. I want both links to work from the checkout page, with the new appointment still linked to the visit plan, because staff book and adjust follow-ups from checkout.

The checkout window builds its browser and registers only the `Checkout` script handler. The follow-up section of the checkout page probably calls `addAppointment(...)` and `editAppointment(...)`, which go through `cyviRix.Appointment`. Nothing answers that on this window, so the calls fail there. The scheduler's `FindDate` has a second problem: it switches on the exact strings "Days", "Weeks", "Months" and "Years" and falls back to the unchanged start date for anything else. A recall whose `ReturnDatePeriod` holds "weeks" therefore never moves forward. The follow-up links probably pass that stored value straight through.

The existing test hid both problems. It ran `AddAppointmentJSCheckout` against the page of a bare `PrmDOForm`, not the checkout window, so the missing handler never came up. It also passed a hand-written 'Weeks' in exactly the casing `FindDate` expects. It proved the booking logic but not the path a user actually clicks.

For the handler, the fix is to register `Appointment` next to `Checkout` on `FormCheckout`'s browser. The class summary should also say that the follow-up links are served by it. For the period, I could make the checkout script capitalise the value before calling. However, `NewAppointment` is a shared entry point and other callers may pass either form. Lower-casing inside `FindDate` with `ToLowerInvariant` and matching lower-case labels fixes it in one place. The `?.` keeps a null period on the default branch instead of throwing, and "Weeks" still matches. The doc comment on `NewAppointment` should say that the period is accepted in any case.

The test should drive the real checkout. It sets up an appointment that was checked out this morning, with a visit pointing at it and a visit plan. It adds one recall with a return of 2 "weeks" and a second recall tied to an appointment already booked in 2030. It then opens `FormCheckout` on the checked-out appointment and reads `cyviRix.Checkout.FollowUpHTML()` from its page. Instead of copying arguments by hand, I pull them out of the generated markup with a regex on `addAppointment(` and `editAppointment(`. That way the test breaks if the markup and the handler drift apart. The `[^)]*` pattern is enough because the arguments are uids, numbers and quoted words with no parentheses. Constructing the checkout probably needs the dependency service that `Program.Main` installs, so the test sets `PrmClientDependencyService` the same way first.

The test should pin down several things. When the add link runs, the appointment dialog opens with its `startDateTime` picker on today plus 14 days; I capture that value in the answered form before closing it with OK. The call returns true. The visit plan's `FUAppointmentUid` points at an appointment whose start date is also today plus 14. After that, answering the edit dialog's `reason` box with "Recheck" and running the edit link returns true. The booked appointment's `Reason` then reads "Recheck". That shows the edit link reaches the existing appointment and not a new one.

The test also loses its outer `PrmDOForm`, since the checkout window now owns the page. The method name should say what it now covers: follow-ups from the checkout, booked two weeks ahead, linked to the visit plan and edited. The class summary should mention the checkout's pages as well as the desktop calendar's. I still need to check that no other caller of `FindDate` relies on an odd casing falling through to the default date.